The endless run's environment sequence swaps between City and Village, but the run should begin in the city (CitySunny skybox) and, once the Boss is beaten, move on to the water route. The sequence should reflect the city-to-water progression so environment changes after the Boss make sense.

Today arrRoadEnvironment is a two-row table: City then Village, and Village then City. That rotates the endless run between city and village. The road manager's transition segments probably only cover city and water, so a village step has nothing suitable to bridge into. Village also doesn't fit the intended flow of opening in the city and heading to water after the Boss. I'll collapse the table to one row, City followed by Water. I'm keeping it a 2D array rather than flattening it, so any code indexing [row, column] still works. Whatever reads the row count now gets 1, and I need to check that nothing assumes two rows or wraps around expecting Village.

I'll put a short comment on the table explaining the ordering and the transition limitation. The new BossTests play through to a Boss death and check that running continues afterwards. A test should also confirm that the environment after the Boss is Water and never Village.